When a recurring event is moved to a new time, its cancelled occurrences (EXDATE) stay at the old times. They stop matching the shifted occurrences, so deleted instances come back. EXDATE entries should move with the series, the same way overrides already do.

When the series is shifted by `offset`, the loop over the events moves Start and End. For overridden instances it also moves RecurrenceId, so each override still names the occurrence it replaces. ExceptionDates is left alone. After a move, every EXDATE points at a time the rule no longer produces, and the cancelled occurrence shows up again. The fix is the same idea as the RecurrenceId shift. I take all the dates from `ev.ExceptionDates.GetAllDates()` into a list, clear the collection, and add each date back as a new CalDateTime with `offset` added and its TzId kept. I copy to a list first so I never change the collection while reading it. I apply this to every event in the loop, whether or not it has a RecurrenceId. An event with no exceptions just gets an empty list, so nothing changes for it.

For the test, I add an EXDATE two days after start to the existing series fixture, which already has a RECURRENCE-ID override. Then I assert that after the 15-minute move the stored master event has exactly one exception date, at start plus two days plus 15 minutes. The existing assertions on Start and RecurrenceId stay as they are.